In CarrosselRotate's drawCirclePoints, the circle's center point is held in a local named `cos`. That name misleads: a reader takes it for a cosine value, right next to calls to Mathf.Cos. Rename it to say what it holds, without changing the layout, so the carousel math is easier to follow.

Right now drawCirclePoints copies transform.position into a Vector3 called `cos`. It sets the radius to 0.8 times max.Length. Then it places each item at `cos.x + radius * Mathf.Cos(dAngle)` and `cos.z + radius * Mathf.Sin(dAngle)`, keeping transform.position.y for height. Having `cos.x` sit beside `Mathf.Cos` is the trouble: it reads like a cosine term, not the circle's center. I will rename the local to `center` everywhere it appears in this method. It is a method-local variable, so nothing outside the method can refer to it. Other unclear names elsewhere in the project are getting the same kind of cleanup.

Behaviour must stay exactly the same: same radius, same angle step `aux * i`, same loop bound `limit`, and y still comes from transform.position. I am not changing the formula or how y is set. If I test this, the check should be that item positions for a given count match what they were before the rename.